BitVector gives wrong results in two cases. Parsing a string wider than the requested length leaves bits above Length set, so it compares unequal to the truncated value. Reversing a vector of odd length drops its middle bit. Both should behave correctly and be covered by tests.

Parse builds the value digit by digit and returns without masking to the bit length. Its own comment admits that a wide string can leave bits above Length set. So "AB" parsed into 4 bits still carries the upper nibble and does not equal "B". I mask the elements with the vector's mask before returning, so only the bits that fit survive. In Reverse, the loop swaps bit pairs while elemBit > testBit. With an odd length the two indexes meet on the middle bit, the loop stops first, and that bit is never copied into dest, which is built by ORing. Changing the condition to >= copies the middle bit onto itself.

The tests need to pin both fixes. Parsing "AB" with length 4 must equal "B". For Reverse, I pick odd-length inputs whose middle bit is set, since a clear middle bit would pass even with the bug. That gives 5-bit 0x16 reversing to 0x0D and 9-bit 0x119 reversing to 0x131. The 9-bit case also spans two bytes.